Importing an old AWB project through File > Import > AWB project does not carry over which block each failure mode belongs to. The import should set each mode's block through its Parent link column, so that imported projects keep their structure and the report queries that join modes to blocks keep working.

Today Link and the find-based link helper declare a column that names the linked object of a row's index member as an int. It carries RecalculateOnOpen and the target TableKind, and the summary describes it as read-only, used by the report queries (FMModes.Parent = FMBlocks.ID). The AWB import renames RcmCauses to FMModes and needs to write Parent, so the column has to accept a value. I am adding a write branch for ColumnRole.Link in the row-writing code. It stores the number into the row's index member through Path[0], and only when the number is not negative.

No object, -1, still has to be a legitimate value and not something that ends the row. I set Options.MaxIterations to -1 on both link helpers, the same way as elsewhere, and update the summary to match. The test should import a small AWB dataset and check the mode's wire name, its ItemIndex pointing at block 0, its notes, and the block's label.